Two provisioning paths call the P21 signing step and ignore whether it succeeded. When signing fails, the signature can come back null, and the Base64 conversion right after it throws instead of failing cleanly. Signing failures should be reported the same way de-provision already reports them.

Right now both places call p21Utils.SignP21Data with P21Data.sP21CertificateKEKey and the data blob, then throw the result away. One of them even carries a comment saying so: if signing fails, p21Signature may be null and Convert.ToBase64String throws. The de-provision path already checks this result, so the two paths behave differently on the same failure. Instead of a MIKResult reaching the caller, they crash with an exception.

The fix is to follow the de-provision pattern. I assign the call's result to rResult, and if it is not MIKResult.SUCCESS I return it before any Base64 conversion happens. I'd rather do that than add a null check on p21Signature, because the signer's own error code is more informative than a generic failure. I also rewrite the stale comment. A test should fake a SignP21Data failure in each path and check that the same MIKResult comes back, with no exception and no later steps run.